Module1 does not build. About a dozen of its native entry points (string helpers such as AssignString, DestroyString and GetStringBuffer; allocator routines such as GrowAllocator and ReleaseAllocator; delete, FreeNativeBlock, ThrowNativeError, FreeNativeText, _isnan, floor and others) are declared as platform-invoke imports with an empty library name and an empty entry point. The compiler rejects these. They should be declared the way the neighbouring native kernels in the same class already are, so the class compiles and all its native methods share one form. Their names, signatures and existing attributes must stay the same.

Most extern methods in Module1 are declared one way: MethodImpl(MethodImplOptions.Unmanaged) plus SuppressUnmanagedCodeSecurity, with no DllImport. allocColArr, maxLevelInBasis, CheckBasis, dlwavelet, put_subband2d and idwt5 all follow this. A smaller group also carries a DllImport whose library name is "" and whose EntryPoint is "". Some of these are tagged CallingConvention.ThisCall, such as the NativeCell string helpers and the ImcAllocator routines. Others are tagged Cdecl, such as delete, FreeNativeBlock, ThrowNativeError, FreeNativeText, _isnan and floor. All of them set SetLastError = true.

An empty string is not a valid DllImport library name, so the compiler rejects these declarations. That is why the class fails to build. An empty EntryPoint is just as meaningless. It would not even fall back to the method name, because it was given explicitly. The attribute carries no usable binding information. Its only effect is to turn what should be a native-kernel declaration into a broken P/Invoke.

One fix would be to fill in real library names and entry points. I don't have a trustworthy library name for any of these. Several of them are member functions of native classes, so their real symbols would probably be decorated names I would only be guessing at. Declaring them as the other kernels are declared, as unmanaged-implemented externs with no import attribute, fits what the rest of the class already does. It also keeps every native member in one form. So I will drop the DllImport line from each of these methods and leave the MethodImpl and SuppressUnmanagedCodeSecurity attributes, names and signatures unchanged. Callers will see no difference in the signatures.

Two details are lost along with the attribute. The first is the calling convention. The ThisCall ones take the object pointer first (a NativeCell* or an ImcAllocator*), and on 32-bit x86, thiscall and cdecl pass that pointer differently. Whatever binds these unmanaged externs must honour that, and how it does so needs a look. On 64-bit there is only one convention, so there it probably makes no difference. The second is SetLastError. I expect nothing reads the last Win32 error after these calls, since they are string, allocator and math helpers, but I should check the callers.

_isnan and floor are not unsafe, because they take a plain double and return an int or a double. They get the same treatment. A managed equivalent would be tempting, but this change stays about declarations and leaves behaviour alone. Elsewhere, Module1 also calls other members that no file declares yet, such as the indirect-call helpers and the packet-tree kernels. Those are handled alongside this change in the partial class, but the class only compiles once both pieces are in place. Real P/Invoke declarations, like the imm32 and msctf functions the IME handler needs, keep proper DllImport attributes with real library names.

The main check is that the project compiles. Beyond that, a reflection test over Module1 can assert two things. First, no method carries a DllImportAttribute with an empty library name. Second, every extern method listed in the task still has MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity, with its parameter and return types unchanged. If a native build is available, a smoke call through one of the string helpers and one allocator routine would confirm that the object-pointer methods still receive their first argument correctly.